The menu scripts are cluttered with casts that do nothing. Calls to Instantiate get wrapped in (Transform), (GameObject) or "as GameObject" even where the generic overload already returns that type. In a few places an int is cast to float inside a float multiply, and in one case the same cast appears twice. In the map scroller these casts make the long position expressions harder to read. I want the redundant casts gone across the menu and profile scripts. Behaviour must stay exactly the same: the same clones, the same names, parents and positions.

In the map scroller, the cloning loop in MenuMapsScroll does elements[i] = (Transform)Instantiate(elements[i]). The element type is Transform, so the generic Instantiate<T> already returns Transform, and the cast only adds noise. The layout expression multiplies mapsoffest_y by (float)(maps.Count - 1). The two wrap-around loops multiply mapsoffest_y by (float)this.elementscount. mapsoffest_y is probably a float field, since the result feeds a Vector3 component. If so, the int operand is promoted implicitly and the explicit cast changes nothing.

I'm removing these casts and not rewriting the expressions. This is a readability cleanup, so the arithmetic and evaluation order should stay as they are. One thing to confirm first: mapsoffest_y must not be an int. If it were, dropping the cast would switch the multiply to integer arithmetic, with possible overflow, and change the result. The unchanged term i * this.mapsoffest_y * -1f involves a float literal either way, but the other terms depend on the field type. So I'll check the declaration before dropping the casts.

The same pattern shows up in other menu files. ServerSelectController, the profile socials friends and squads menus, Menu.CreateBonusDialog and MenuRatingPersonal all wrap Instantiate of a GameObject prefab in a cast or "as". Those become plain generic calls, assuming each prefab field is declared as GameObject. MenuRatingPersonal also has ratingarray.GetSFSObject(i) cast to ISFSObject, which is probably already the return type, and a doubled (GameObject)(GameObject) on two four-argument Instantiate calls. I'll reduce that to a single cast and not drop it entirely. Those calls pass .gameObject and a parent transform, so keeping one cast is the low-risk choice.

Nothing here should change behaviour, so there's no new logic for a test to pin down. The project should compile with no new warnings. A quick check of the map menu should show clones named without "(Clone)", parented under mapsParent, and stacked one spacing apart with the last original at y 0. Scrolling past either end should still wrap by elementscount times the spacing. Rating rows should still sit 110 units apart.